In bradatorFClearValues, one loop counter is declared at the top of the method and reused by both blink-ramp loops. Each loop should own its own counter so the two loops can't affect each other. The blink ramp values must stay exactly the same.

Right now bradatorFClearValues declares `int c = 0` at the start, with a comment saying it is shared by both blink loops. The counter is declared long before it is used. It also stays in scope for the rest of the method, so later code could read a leftover value, for example -1 after the second loop ends. Both loops reset c in their own initializer, so sharing it does nothing useful. It only adds distance between declaration and use and leaves a loose variable in scope.

I'll declare the counter inside each for statement and delete the top-level declaration and its comment. I'm keeping both loops rather than merging them into one, because the second loop starting at 3 is deliberate and documented: it stops the peak of 150 from being added twice. Output must still be 30, 60, 90, 120, 150, 120, 90, 60, 30. That is nine values in bradatorALBlinkBackgrounds, and a test should check that exact sequence. Nothing else in the method appears to use c, but I still need to confirm that so the removed declaration doesn't break the compile.